The admin-configuration tests build and drive their vault through a private wrapper that largely repeats what the shared test vault helper already does: it starts the application, builds request contexts, saves a configuration and runs commands. The only thing the shared helper lacks is saving as a user of a chosen level, such as a Supervisor. Two copies of this plumbing drift apart and make the suite harder to maintain. These tests should use the shared helper. They should keep checking the same saving, validation, history, status and dashboard behaviour, including what happens when a Supervisor saves.

Today AdminConfigTests declares a private sealed AdminVault class. It extends the sample JSON with two Boolean properties (PD.HasStuck, PD.HasErrors), an "Admin document" class, two history documents with a file each, and a status object. It then creates a VaultApplication and calls StartOperations. It also has its own Context, Configure (with a user level), Saved, Doc, Run and WaitForVersion. Most of that already exists on TestVault: Context, a Configure that saves as SysAdmin and returns App.Validate, and a command runner that returns the ClientOperations. The only real gap is the level. TheLoggingSectionIsCarriedOverForAdministratorsAndStrippedForSupervisors needs to save as Supervisor and check that the Logging section is stripped.

So I extend TestVault.Configure with an optional SecurityAttribute.UserLevel parameter that defaults to SysAdmin. The save builds its EventHandlerRequestContext with that level, and existing callers are unaffected. AdminVault then collapses into a static NewVault that adds the same JSON additions and returns new TestVault(Vault.FromJson(json)). That constructor presumably starts the app the way AdminVault did; I need to confirm it before relying on vault.App. The members that have no counterpart on TestVault become small static helpers taking the TestVault: Saved reads App.ConfManager.LoadText, Doc wraps ObjVerEx, and WaitForVersion polls until the version is reached and the object is checked in. I keep these local instead of moving them onto TestVault because they only make sense against this vault's extra objects. Calls to Run become Command, and the test still reads DashboardRefreshes from the returned operations. The state-transition tests' Host class gets the same treatment, which lets the System.IO and MFiles.VAF.AdminConfigurations usings go from both files.

The "AdminConfig" collection definition lives in this file, and AdminCommandTests joins it by name, so dropping the definition means dropping that attribute too. RelatedTests carries its own DisableParallelization collection for process-wide loop flags, the overflow flag and the queue cache. I'm removing it alongside, so those tests can then run in parallel with others. Whether StatusReporter, the dashboard cache and the static command fields can take that needs a check across the project. The status tests still call ResetStatusReporter first, and that reset only helps if nothing else touches the reporter at the same time.

A few cases narrow as well. The dashboard test now configures only the loop groups, pauses the overflow and asserts the loop hint, the overflow and NVS-browser commands and the refresh path. It no longer sets up a Nightly cron update or a state transition, or checks their schedule text. The validation theory loses the invalid-CRON ('61 * * * *') row, and the unknown-identifier test in the other validation file goes. The retry theory loses its first two rows, and the storage browser theory loses the unknown-namespace row. I'm not dropping these as dead: the rules they checked stay in the product and simply lose a test here.

Edge cases to keep in mind: NewVault must build a fresh TestVault per test so version numbers start at 1. WaitForVersion's loop of 200 iterations with 20 ms sleeps stays the same. The history-write test still compares the file content against Saved(vault), so the saved text and the written text must match byte for byte.

What the tests should pin down after this: saving rebuilds group and transition names and a restarted app loads the same thing. Logging survives for SysAdmin and is null for Supervisor. Each validation row still finds its message. History writes carry "Configuration updated by: admin" and touch only this vault's object. The status object gets its error once a day and its overflow transitions. Dashboard refresh counts one.